SAP instructions should get their dates in SAP form, using the user's configured date format where one is set. The plugin types are moving to one naming scheme (SAP, WEB, MANUAL and so on). The date handling must keep recognising SAP instructions under it.

Both date paths in this class ask a PluginTypeCalculator for the instruction's type. They take the SAP branch only when the result equals PlayableScriptPluginType.SAP_EXTENDED. That branch is where the user's DateFormat from CurrentUserFormats, or GetSapDate, is applied. The calculator is switching to one set of names. For a PlayableScriptSapInstruction it will return SAP, and WebPlayer, SapGuiPlayer and similar names give way to WEB, MANUAL, COMMAND and the rest. It currently returns SapGuiPlayer for those instructions, not SAP_EXTENDED. So this check probably already misses them, and the SAP date handling does not run.

I am changing both comparisons to SAP, the value the calculator gives for SAP instructions. I am not adding another value for the code to handle. The calculator has further web-related branching that may return other types, and I still need to check whether any path yields an extended SAP type worth keeping. Other places that compare against the old enum names probably need the same update. A test should check that a PlayableScriptSapInstruction gets the SAP-formatted date, both with and without a user DateFormat, and that a web instruction does not.